If saving the store fails, for example because the temp file can't be written, the pending change is forgotten. A later Flush or scheduled save sees nothing to do, so edits made in memory never reach disk unless something else changes. A failed save should stay pending so the next Flush or save writes it.

Save clears _pending as the first step inside the lock. It then builds the document, writes the temp file and moves it over DataFile. If the write or the move throws, the flag is already false. Flush checks _pending under the lock and returns early, so it never retries. The debounce timer wraps Flush in a catch-all, so a failure there is swallowed silently and the data stays unwritten until another edit sets _pending again. The fix is to clear _pending only after File.Move succeeds, still inside the lock.

I could catch the exception in Save and reset the flag. But clearing it after the successful write is simpler and lets the exception still reach direct callers of Save. Because the whole body runs under _gate, no edit can slip in between the write and the clear. I'll update the two comments so they say the flag clears once written and a failed save stays pending. For the test, I'll block vault.bin.tmp with a directory so Save throws, then remove it and call Flush. A fresh store reading the directory should then find the book.